Muting the microphone does not reliably send silence. After the first muted block, real microphone audio can reach the floor again, and the shared silence block gets overwritten. The recorder also forces its internal buffer to one packet block, even on devices whose platform minimum is larger, so recording may not set up there. Stopping leaves the audio manager in Bluetooth SCO and its current mode, and the urgent-audio priority lands on the caller's thread rather than the capture thread. Muting must produce silence, and recording must start and stop cleanly.

Today, when `_muted` is set, the capture loop assigns `_packetMute` to `_bytes`. From then on every `Read` writes microphone data into the silence array itself, and `AddGain` scales it in place. After one block the "silence" buffer holds live audio, and it stays corrupted after unmuting. I'll keep `_bytes` as the read buffer and copy `_packetMute` over it for each muted block. The encoder then sees zeros and the silence buffer is never written. Swapping the reference back on unmute would also work, but it keeps the aliasing hazard. A test should mute partway through a recording and check that the decoded packets after that point stay near zero amplitude.

`minJitter` is read from `AudioRecord.GetMinBufferSize` and then discarded in favour of `PacketSize`. If the platform minimum is larger, the recorder is built below what the device allows and probably ends up uninitialized. Taking the larger of the two keeps one-block latency where possible and stays valid everywhere else.

`Process.SetThreadPriority(ThreadPriority.UrgentAudio)` runs on whatever thread calls start, not on `ThreadAudioRecord`. I'll call it at the top of the thread body. On stop, `_am` is disposed while SCO may still be active and the mode left as set. The mode is probably switched elsewhere for communication. So I'll stop SCO, clear `BluetoothScoOn` and return the mode to `Normal` first, guarded by the null check. Separately, the caller needs to learn when the start fails so that it can unhook the packet handler and report an error. A test should release the underlying recorder and expect the start error, then check that a later stop still succeeds.